When scene content is grouped into storys, the last story does not draw everything it holds. This affects lines, frame lines, unshaded frame areas and unshaded areas. The last story's range should run to the final item of the matching collection. Instead it stops at an index tied to the size of the per-story start array, which has nothing to do with how many items exist. Items added after the last story starts are skipped, or the range is wrong, so geometry silently goes missing from the frame.

In each per-story draw loop, StartIndex comes from the story start array, for example StoryLine(I1). For every story except the last, EndIndex is the next story's start minus one. For the last story, I1 = NumberStorys, and the code uses UBound(Me.StoryLine), the upper bound of the index array itself. That is roughly the number of storys. It is not the number of entries in m_Lines. The existing comment admits this and relies on a later clamp to stay inside m_Lines. A clamp only stops overruns, though. When m_Lines holds more items than there are storys, the last story ends far too early and its remaining items are never drawn. The same mistake appears for StoryUnShaddedFrameArea, StoryFrameLine and StoryUnShaddedArea.

The fix is to end the last story at the collection's final index: m_Lines.Count - 1, m_UnShaddedFrameAreas.Count - 1, m_FrameLines.Count - 1 and m_UnShaddedAreas.Count - 1. I'm keeping the existing clamp, since it still guards the other stories' ends. I'll rewrite the comment so it no longer describes the old bound. If a collection is empty, EndIndex becomes -1 and the loop should simply not run, but I need to confirm the loop tolerates that. A test should set up more items than storys, with several items in the last story, and check that all of them are drawn, for example by counting drawn indices. It should cover each of the four kinds.